When the host loads the add-in from a shadow copy, the startup code looks for settings.json in the shadow-copy folder, not in the folder where the add-in is installed. Settings should always come from the add-in's install folder, however it is loaded.

In ThisAddIn_Startup, the add-in folder comes from Path.GetDirectoryName on typeof(ThisAddIn).Assembly.Location, and settings.json is combined onto it. Location is the path of the file actually loaded. Under shadow copying, that is a copy of the DLL in a cache folder, and settings.json was probably not copied next to it. The settings file is then missing or stale. CodeBase gives the original location as a file URI, so I turn it into a path with new Uri(...).LocalPath before taking the directory. I keep the rest of startup as it is, including the config folder under ApplicationData.

Edge cases: LocalPath unescapes the URI, so spaces and non-ASCII characters in the install path come out right. A UNC install path also turns into a valid path. I add a comment so nobody "simplifies" this back to Location. A test should start the add-in through the test host and check that values read from settings.json are present, for example that the pane and the ribbon come up as configured.